The ANSI SQL AST now names its keyword, punctuator and operator members in PascalCase (for example `Use`, `Merge`, `Lpar`, `SqlState`, `Equal`) instead of all caps. The DB2 emitter still refers to the old all-caps ANSI names, so the DB2 project no longer builds. The factory methods that build DB2 nodes out of ANSI tokens (lock request, merge, partition option, skip locked, specific continue value and others) need to compile against the new names again. The SQL they produce, including which optional keywords appear and where comments attach, must stay exactly as it is today.

Many public factories in this part of `Db2Emit` build their nodes by asking `SqlEmit.Instance.Keyword` or `SqlEmit.Instance.Punctuator` for ANSI tokens, which they reach through `AnsiKeyword` (probably an alias for `Miberia.AnsiSql.AST.Keyword`) and an unqualified `Punctuator`. It asks `Instance.Keyword` for DB2-only tokens through an unqualified `Keyword`. Examples are `LOCKS`, `NOLOG`, `NOWAIT`, `SECURED` and `FEDERATED`. The ANSI side now spells its members `Use`, `And`, `Keep`, `Delete`, `Merge`, `Into`, `Table`, `Partition` and so on, so every `AnsiKeyword.XXX` and `Punctuator.LPAR`/`RPAR` reference breaks.

The fix in this file is to move each ANSI reference to its new spelling and change nothing else. I check the ones that are not plain title case: `SQLSTATE` becomes `SqlState` and `SQLCODE` becomes `SqlCode`, not `Sqlstate`/`Sqlcode`. `LPAR`/`RPAR` become `Lpar`/`Rpar`. I don't guess these; I confirm each against the ANSI enum. The DB2 keyword enum keeps its all-caps members, so `LOCKS`, `MERIDIANDELIM`, `REQUIREQUOTES`, `SOCKETBUFSIZE` and the others stay as they are.

I also fully qualify the DB2 keyword references as `Miberia.DB2.Sql.Ast.Keyword`, and the punctuator as `Miberia.AnsiSql.AST.Punctuator`. I expect the bare `Keyword` and `Punctuator` names to be ambiguous or to resolve to the wrong type, depending on which namespaces the partial class imports. Full qualification matches what the hand-written partials of `Db2Emit` already do with `Miberia.AnsiSql.AST.Keyword.FOR`. It removes any doubt about which enum a given token comes from. The alternative would be to rely on adjusting `using` directives or adding another alias. That would be fragile across the many partial files that share the class, so I prefer the explicit form.

Behaviour has to stay fixed. The optional-keyword expressions must keep their exact shape. Examples are `into`, `data`, `value` and `sqlCode`: a nullable bool combined with the instance default, which gives either a keyword or `Option<SqlKeyword>.Empty`. Only the enum member inside changes. The same `comments` object still goes to every token each method creates, and `Instance.OnOffModeKeyword(mode, comments)` is untouched. Default fallbacks stay as they are, such as `mergeOperation ?? Sequence<ISqlMergeMatchOperation>.Empty` and `parameterList ?? SqlEmit.Instance.ParameterList()`.

Beyond this file, the other `Db2Emit` partials need the same treatment. That includes the update clause, values clause and row, set variable (with `Operator.Equal`), starting clause, tablespace clause and prepare input/output clauses, plus any remaining DB2 sources, printers or tests that still name ANSI members in caps. After the edits I search the project for leftover all-caps ANSI references. Only a clean build settles whether I missed any, since an unqualified `Keyword.X` could still compile against the wrong enum if the member name happens to exist in both.

Tests should check the printed text, not only that the code compiles. `LockRequestClause` should still print USE AND KEEP followed by the lock type and LOCKS. `PartitionOption` should still wrap its argument in parentheses. `SkipLocked` should print DATA only when requested or defaulted. `SpecificContinueValue` should toggle VALUE and SQLCODE correctly. `MergeStatement` should include or omit INTO according to `mergeStatementIntoDefaultValue`. A check that comments land on the expected keywords would guard against a token accidentally resolving to a different enum after the requalification.